The lift-planning check for functions nested inside a created function is hard to read. It wraps the node and every nested function in explicit casts to Compound before it asks for their descendants, even though those objects already expose Descendants directly. The same habit of redundant casts appears in neighbouring helpers across the Oracle-to-Snowflake preprocessing code. I want this code cleaned up so that the intent of each check stays visible and future edits don't copy the pattern. The behaviour must not change: every planning decision, and the set of names and locals it gathers, has to stay the same.

TryPlanLift walks a SqlCreateFunction with Descendants(false) in several places. It collects nested procedure and function definitions, rejects the lift when no functions exist, when any nested item is not an OraPlFunctionDefinition, or when a function nests another function. It then gathers owner parameter names and local declarations outside the nested functions, and finally rejects functions that have Out or InOut parameters or that mention an owner name. Each of those walks casts to Compound first: the node itself, each function in lambdas, and the functions collected for nestedLocals. The casts add noise without any visible purpose, because the same expressions are meant to compile and resolve the same way when written directly.

My plan is to drop the casts and call Descendants on node and function directly. I will not introduce a helper or an extension method to hide the cast, because that would just move the indirection elsewhere. The sibling files use the same cleanup. They drop (Compound) before DescendentCompounds, drop (ICompound) when adding to the routines list, drop (ISymbolResolver) on the symbol resolver, and drop (IEnumerable<string>) on the string array. Doing all of these together keeps the style consistent. One thing I still need to check is whether any of these types defines its own Descendants or GetSymbol member that would take over once the cast is gone. I am assuming the calls still bind to the same implementation, and that assumption needs confirming.

Existing tests for lift planning should pass unchanged. Each of these cases should keep returning false:
- a function containing a nested procedure
- a function that nests another function
- a function with an Out parameter
- a function that references an owner local or parameter

The plain single-level case should still pass the checks shown.